The comments in the tabbed page's code-behind read like an issue tracker rather than an explanation. "Fix -> Issue #23621" and "Work Around - … #28711" point at tickets without saying what the code is doing or why. One copy even sits above OnViewModelAttached, where it explains nothing. The comments should state the iOS behaviour and the reason for setting icons on the children, so a reader understands them without looking anything up.

On iOS, when the current page changes, the page calls SetTabIcons. That method assigns each child's IconImageSource, using the selected or unselected image depending on whether the child is CurrentPage. The comments around this refer only to issue numbers. The same "Issue #23621" note appears twice: once at the SetTabIcons call, and once above OnViewModelAttached. The second one tells a reader nothing about that method. The comment inside SetTabIcons starts with "Work Around - …#28711" and has awkward wording such as "brokes the forms.Setup Icon".

I'll rewrite the note at the call site to say plainly that iOS does not update the selected tab's icon by itself, so the code sets it there. I'll delete the stray copy above OnViewModelAttached rather than reword it, because the method's behaviour needs no such note. In SetTabIcons I'll explain that icons go on the children directly because reading a child's Navigation on a tabbed page can throw Java.Lang.IllegalArgumentException. I'll keep the "don't use Children Navigation if not existing" advice. The work is comment-only and changes no behaviour, so no test needs to pin anything down.